Two problems in the add-in's helper code need fixing. First, the recipient equality comparer hashes the COM wrapper instead of the recipient, so two equal recipients wrapped separately can land in different hash buckets. Hashed collections then fail to find or dedupe them. Second, every binding format pass on the null-to-boolean converter pops up a message box. That blocks the user over and over. The formatted value should still be visible for diagnostics, just not shown to the user.

The `GetHashCode(Recipient obj)` override returns `obj.GetHashCode()`, which comes from the COM wrapper object. Outlook can hand back different wrappers for the same recipient. Equality (judging by the comparer's purpose) probably goes by EntryID, but the hash does not, so the equals/hash contract breaks and a HashSet or Distinct can keep duplicates. I'll hash `obj.EntryID` instead, so the hash follows the same identity. I still need to check that `Equals` really compares EntryID. I also need to check whether EntryID can be null for unresolved recipients, because calling `GetHashCode` on it would then throw. A test should put two wrappers for one recipient into a set and expect a single entry.

In `NullToBooleanConverter`, `NullToBoolean_Format` calls `MessageBox.Show` on every format pass, and formatting runs each time the bound value is pushed to the control. I'll keep the trace but send it to `System.Diagnostics.Debug.WriteLine` rather than remove it, so it stays useful while debugging. The conversion `e.Value = e.Value != null` stays the same. The comments on both methods need to describe the new behaviour.